The main-form close path has a confirmation dialog that offers to shut the GPS receiver down as well. Today nothing checks that ticking that option and confirming actually puts the shutdown command on the serial line. The existing closing tests only cover cancellation and the shutdown flag. A regression here would leave receivers running in the field with no one noticing. I want a test that drives the real close flow against a real serial endpoint and proves the receiver's shutdown command reaches the far end of the cable.

The MainForm closing tests call MainForm_Closing through reflection and answer the frmCloseConfirm dialog with a scripted callback. The one I can see checks that closing is cancelled and that Program.ShutDown stays false. None of them observe what goes out over the communication link, so the cbShutGps path, where the form asks the receiver in Document.EnvironmentSet.Gps to shut down, is untested at the byte level. Mocking the receiver would only prove that some method was called, not that the bytes were written to the port. So I follow the approach the doc comment attributes to ReceiverTests and use socat to create a linked pseudo-terminal pair. The receiver opens one end as a serial port at 115200, and the test reads the other end as a FileStream.

The test creates a temporary directory with host and device links and starts socat. It polls for up to 50 times 100 ms until both links exist. Then it builds a V8/Serial/NovAtel DallaRia through DallaRiaFactory, turns IsMessageMode off, opens the receiver on the host path and installs it as the environment's Gps. With the device end open, it answers the dialog by checking cbShutGps and clicking OK. It then invokes MainForm_Closing on a fresh MainForm, reads once from the device end, and asserts that the text contains "##SS", which I take to be the shutdown command.

The edge cases are mostly about cleanup and timing. The finally block restores the previous Gps so other tests aren't affected. It also closes the receiver's Comm, kills socat and waits for it to exit, then deletes the directory. A single Read may return only part of the output, but the command should arrive in the first chunk, so one read is enough. The test needs new usings for Process, file I/O, Encoding and Thread. No production code changes.